The coinflip opponent generator picks its avatar with a fixed upper bound of 87. That bound does not follow the number of avatars the game actually has, so adding or removing avatars means hunting down this literal. The bot's avatar range should come from the game's real avatar count.

Separately, the roulette, shop, collection and coinflip routines in this class are hard to review because their locals are named num, num2, num3 and the like. Please give them names that say what they hold. Gameplay, payouts, XP and saved data must not change.

Most of this class works correctly but is hard to follow. In RouletteFinish the net result of a spin sits in num, the particle rate in num2, and the XP amounts in num3 and num4. The collection flag code calls its wear/StatTrak offset num. The shop buy path keeps the gem cost in num. The shop page loop uses num as a running tile index. The coinflip generator uses num for the price band, num2 for the skin id and num3 for the quality slot. The comments next to this code already describe these meanings, so I want the names to carry them too: net, emissionRate, xp, slot, cost, index and tile, picIndex and child, sprites and sprite, band and skinId. These are pure renames, and the arithmetic stays identical.

The one change in behaviour sits in the coinflip player setup. It calls Random.Range(1, 87) for the avatar. The integer overload excludes its upper bound, so that yields 1 through 86. I want the bound to come from the avatar count the class already uses, passed as AvatarCount + 1 so the inclusive range becomes 1 through AvatarCount. I still need to confirm that AvatarCount is declared in another part of this partial class, and that its value matches the avatar sprites actually shipped. If it is 86 today, the behaviour is unchanged now and stays correct when avatars are added. I prefer this to just editing the literal, because a literal would drift again.

There are a few small tidy-ups. RouletteFinish copies localPosition into a temporary just to read .x. I will read it inline, since the new Vector3 is built before the assignment and the result is the same. The PlayerLevel local that gates AdBreakCloseable is used once, so I will call getPlayerLevel() directly in the condition. In the coinflip price-band loop there is an explicit (double) cast on c_PricesRange. If that array is float or double, C# promotes it to double in the comparison anyway, so dropping the cast does not change the result. I should check its declared type before relying on that.

In Start, the two sprite loops each get their own loop variable named sprite. Each foreach scopes its variable, so the names do not clash. The array local is reused as sprites for both Icons2 and Ranks, as before. The nested loop over possibledrops keeps its outer item variable and renames only the inner one. The itemIconPic bound of 20 noted in the comment is unaffected.

I need to take care that each rename is complete within its scope, especially in RouletteFinish. There net is used for the loss branch, the win branch, the sound thresholds (50, 200, 500, 1500), the stats totals and the display strings. In the loss branch the existing comment talks about "num is negative", so I will update that wording to net. The two xp variables live in separate if/else blocks, so reusing the name is legal. The two collection-flag methods use slot. The coinflip generator also uses slot for the quality index, but inside a different method, so there is no conflict.

Tests should pin down the unchanged numbers. The flag index for id 3, worn 1, StatTrak should be 53. A roulette loss of 100 should give 2 XP and a gain of 100 should give 4, both capped at 15. A win of +500 should give an emission rate of 11, capped at 60. A shop price of 1.5 should cost 50 and 10.0 should cost 160. For coinflip, generated avatars should always fall within 1 to AvatarCount inclusive.